The MySQL provider no longer builds against the current core data library. The key guarantee values it uses to describe primary keys and domain keys have been renamed, and constructing an object definition now expects one more argument, for table function parameters. Please bring the provider back in line with the core API so it compiles again, with no change in behaviour. Keys that MySQL only declares and does not guarantee must still be reported as carrying no guarantee, so that planning and lookups that depend on key guarantees keep working as they do now.

Today this file marks two kinds of keys with KeyGuarantee.NotGuaranteed. One is the "code" key it builds for each domain. The other is the primary key of a table for which no single primary key field is set: singlePrimaryKeyField is null, and the composite fields come from CatalogUniqueKeyUtility.GetCompositePrimaryKeyFields. It also builds ObjectDefinition in two places, passing positional arguments that end with the four GenericProvider static average constants. That member and that constructor shape no longer match the core library.

The SQL Server provider is being moved to the same vocabulary. Its old NONE becomes Declared and its old GENERATED becomes Enforced. NotGuaranteed plainly means the same as NONE, so Declared is the right replacement in both places. I must not use Enforced: in these branches MySQL never claimed a guarantee, and picking it would change how keys are trusted downstream. I am not touching the branch that does set singlePrimaryKeyField, since its guarantee value is outside this fix. For the new constructor argument, the other provider passes tableFunctionParameterList: null. Tables and views read here are not table functions, so null is correct. I pass it positionally to match the existing call style.

The rest of the MySQL partial class needs the same treatment. There is a third ObjectDefinition call. PartitionInfo construction gains a trailing null. ActionResultStatus.Success becomes Successful. The exception's documentation: named argument becomes naturalKey:. Other providers using CompareOperator.Equal or the old enum names probably need a look too.

A test should pin down three things. Domain keys and tables without a single primary key field report Declared. Those object definitions carry no table function parameters. The static average latency and throughput values pass through unchanged.